On a wide window, the parts of multi-part controls get packed side by side in one twelve-column row. This happens to an image selection's label and its rows of images, a list presentation's prompt, headings and rows, a calendar's month picker, notes and add button, and a list selection's prompt and button. The result reads as a jumble. Each of these parts should fill its own row, as a file gallery's header, categories and add button already do. The remaining parts (files, entries, chosen items) should stand in rows between them.

ControlLayout gets two predicates from UserStepPresenter.Layout. The first marks the controls that take a row of their own, and the second marks the headers that begin a new group. Today the first one covers only HeaderPresenter, UserStepButtonPresenter, GenericNoDataIndicatorPresenter and the three file-gallery parts. Every other presenter is packed as many to a row as the control width allows. That suits single fields but not the sub-parts of image selections, list presentations, calendars and list selections. Their label, prompt, picker or button ends up next to a neighbouring field. The fix is to extend the same type test with ImageSelectionHeaderPresenter, ImageSelectionRowPresenter, the three ListPresentation prompt/category/item presenters, the three Calendar picker/blurbs/adder presenters, ListSelectionPromptPresenter and ListSelectionDisclosureButtonPresenter. The content parts (calendar entries, chosen items, gallery files) keep flowing.

I am keeping one flat pattern rather than adding a marker interface, because the existing gallery list already works this way. The header predicate stays HeaderPresenter only, so these parts break rows without starting groups. I also rewrite the ControlLayout summary to explain the rule: parts that head a control, parts that close it, and parts that are rows themselves. The running-apps test at 1280 width should pin the full-width rows of the site inspection step in order: the title, the calendar's year, "Floor", "Tiles", "Concrete", "Defects", "Choose", "Next". The later gallery check now also includes the defects' prompt ahead of "Documents", so a shared helper that reads the full-row cells is worth adding.